When a driver records a manual lift on a visit, the lift is saved but never matched to that visit. The visit can't be completed with its lift properly attached, and the lift may not reach the server tied to the right visit. Manual lifts should be matched to the visit they were weighed for, once they are saved.

Right now, for each manual lift, the code splits the weight across the lift events and broadcasts a SaveEntityMessage for each one with an empty callback. Nothing waits for the save, and nothing ties the lift to the visit. Matching needs the lift's id, and the id only exists once the save has finished. So the right place to match is the save callback, by calling LiftProcessorHelper.Instance.MatchLiftEventToItem with the event and match. Matching right after the broadcast would probably run before the id is set. I copy liftEvents[i - 1] into a local first, so the lambda does not depend on the loop index when the callback fires later.

Other parts probably need work too. The outbound handler should send child entities along with sent items, and Metrix routes started while the screen is active should run lift processing. A test should drive a manual lift on a preview-mode route. It should check that the matched lift count reads 1, that the visit can be completed, and that an uploaded LiftEventEntity carries the visit's RouteVisitId with IsManual set to true.